The positions list tests check theoretical spreads only by writing to the data rows directly, such as setting a leg's QTY. Nothing checks what a user actually does in the grid. That leaves these untested: real positions listed above the theoretical spread, editing a leg in its cell editor, the spread-type and expiration pickers, the row menu, the header "All" menu, price locking, the volatility adjustment and the leg validator. Any of these can break while the row-level test still passes. The tests should drive the grid and menus the way a user does, and check the results on the spreads and their legs.

The existing test, EditingATheoreticalLegUpdatesItsLinkedLegs, sets `legs[0].QTY = 3` on the butterfly and writes an `ExpirationContainer` straight into the EXPIRATION column. It then checks that the linked legs follow. That proves the data-set handlers link legs, but it skips the grid. It never opens a cell editor, so it never checks what value type the editor hands back or that closing the editor commits. It also never looks at the detail view where the legs are shown. The per-family linking (side, calendar, condor, strangle, collar) is covered in the data-set tests. This file should therefore cover the control itself.

I'll replace that test with one that goes through the grid. I add a real position row after the butterfly, and since real positions list above the theoretical spread, the butterfly sits at row 1, and I assert that row 0 is the real one. Then I open the legs through `GetDetailView(1, 0)`, click the QTY cell, set the active editor's value and close the editor. The same test clicks SPREADTYPE and checks that the combo offers exactly "Butterfly" and "Custom". For the expiration, it picks the Far entry out of the LookUpEdit's own data source instead of building a container by hand. I remove the Far 105 call from the cache beforehand, so the wing has no option at that date. Its strike should display "???", the spread should carry a row error, and SEL should be cleared. That is the edge case most likely to slip through.

For the row menu, I build the action menu the way the row button does and invoke `OnTheoPositionMenuItemClick` with items found by caption. This avoids simulating popup clicks, which would be fragile. Trade should raise `OnSendOrder` with a spread named Butterfly with ratios 1,-2,1. Duplicate and Opposite should append copies, with the opposite one negated. Delete Spread should remove only the row it was invoked on. A small helper that joins each visible spread's leg quantities lets me assert the whole list in one string. For the header menu I factor out `HeaderItem` and `Choose`, so the existing delete-all test and the new ones share them.

The header tests cover three actions. RemoveExpiredLegs should detach a single-leg spread whose only leg has expired, and trim the butterfly to "Ratio 1x2" with -2,1, which means the remaining legs get re-recognized. CloseSelectedPositions should raise `OnClosePosition` for the selected real positions, giving account A1 with ratios 100,-1. AnalyzeClosingSelectedPositions should add a theoretical spread with the negated quantities -100,1. I still need to check that these `MenuAction` values, the `PositionActionMenu` constructor and the click handlers can be reached from tests.

Two behaviours have no UI gesture worth simulating, so I test them through the view model. Locking the price should keep `UserPrice` at 2.5 through a spread calculator refresh. Unlocking should snap it back to MktPrice. With every option's volatility set to 0.25, a `VolatilityAdjustment` of 0.05 should leave each leg at 0.30. The market price column on legs now defaults to null instead of 0 for unsubscribed legs. So the unlock check compares against the spread's actual MktPrice and also asserts that it moved off 2.5, instead of assuming a number.

Finally, I test the validator on the body leg. Strike 97 has no option and should give Status 2 (NotLoaded). Strike 0 should give Status 4 (InvalidStrike) and set the spread's RowError. Restoring 100 should return every leg to 0 and clear the error. That last step checks that errors are removed, not only added.